The "State:" lines in the setting-command log, including the one for license-code activation, sometimes print a different name for a callback result than the one it was first declared under. This happens when several names share a value, so logs are inconsistent and hard to grep. Every state log, and the fallback result message, should always show the first-declared name.

Right now the activation callback in this file logs `umbrellaCallbackResult.Result` through string interpolation, so it uses the enum's `ToString()`. When the result enum has aliases (several members with the same underlying value), `ToString()` does not promise which alias it returns. The same result can then show up under a name nobody expects. The other command handlers, the deploy, retrieve and reboot callbacks in Program, and the default branch of `ConvertResultToMessage` all behave the same way, so fixing only this callback would leave the output mixed.

I'll route every one of these call sites through one shared extension in `Umbrella.Common.Util`, `GetDeclaredName()`, which resolves a value to the first member declared with it. That means adding the using here and in the other files. I'd rather not rename or drop aliases in the enum, because callers probably depend on them. A value that has no declared member at all still needs a sensible fallback, probably the numeric text. Tests should check that an aliased value logs and converts to its first-declared name, and that unaliased values look the same as before.